The project no longer builds: several calls, including the one that applies a saved product's flip status while the product is created from data, pass fewer arguments than the methods they call require. It needs to compile again. Restoring a flipped product from saved data should also not add an undo step or mirror the product's whole group.

Right now, when a product is built from saved data, whether or not its proDto needs textures downloaded, the loader calls ChangeProduct.Instance.FurnitureMirrorImage(_roomProDto.FlipStatus, go, true). FurnitureMirrorImage currently takes MirrorType, _Obj, Is3D and IsRecord, and none of them has a default, so this three-argument call does not compile. The other loader branch and the user-driven mirror in CHouse3D have the same problem. The fix for the user-driven calls is to give the signature defaults, Is3D = false and IsRecord = true, so an interactive mirror records undo without any change at the call site.

For the loader, though, the default of IsRecord = true is wrong. The doc comment says IsRecord decides whether undo is recorded and whether a grouped item mirrors its whole group. Applying a stored FlipStatus is restoring state, not a user edit. Recording it would add spurious undo entries. Mirroring the group would probably flip members that already carry their own FlipStatus a second time. So I pass false explicitly here, and do the same in the sibling branch that mirrors _3DGObj. A test should load a scene with a flipped product, including one inside a group. It should confirm that the undo history does not grow and that each member ends up flipped exactly once.